CircShift2D only behaves correctly on square inputs. When width and height differ, it reads and writes at the wrong positions and can step outside the buffer. Non-square images and fields need a correct circular shift of their rows and columns.

CircShift2D takes a flat array I together with w and h. For each (i, j) it wraps i + xShift modulo w and j + yShift modulo h. The problem is the flat index: both the read and the write use h as the stride. The old doc comment admits this works only when w equals h. With rows w long and w smaller than h, i + h*j lands in the wrong row and can run past w*h. With w larger than h, elements overlap and the result is scrambled. The fix is to use w as the stride on both sides. The maximum index is then (w-1) + w*(h-1), which is w*h-1.

The names yPos and xPos look swapped relative to their axes, which is confusing. The arithmetic is still right, so I leave them alone. Callers that probably relied on square inputs still need a look. A test should shift a small non-square array, for example 3 by 2, both ways and compare the result with hand-computed expected values.